The web presentation class has grown into one long file that mixes unrelated concerns, so it is hard to find and review. The code that turns an exception into an operator-facing failure response lives far from the helper that sends that failure as JSON. The health response also marks itself with a boolean called AppName, which does not say what it means: it only tells the dashboard that the reply came from this service. I want this code organised by concern, the health marker named as a plain success flag, and failure responses to behave exactly as they do today.

Today CreateHealth builds a WebHealthResponse with AppName always true, plus the version, the service version from the ping, the web port and the computer name. CreateOperatorFailure checks for DemoLimitException first and returns 400 with that exception's own message and the "demo-limit" code. Otherwise, TimeoutException and IOException map to 503 with a generic retry message. An InvalidOperationException whose message starts, by ordinal comparison, with "Start WindRose once so it can generate its server identity" gets the initialization guidance and the "windrose-initialization-required" code. Everything else gets the generic 400 refusal. Both methods sit in the same long file as the tile and status builders.

WebApiPresentation is already a partial class, and another part of it holds the helper that calls CreateOperatorFailure and passes failure.StatusCode to Results.Json. I'll move CreateOperatorFailure there unchanged, keeping its ordering, messages, codes and the comment that warns about the fragile prefix match. CreateHealth goes into its own small partial file, and the flag becomes Success. I could leave both methods where they are and only rename the flag, but then the failure mapping would still sit apart from its one caller, and the file would not get any smaller. Moving the code verbatim keeps the behaviour risk low.

The rename reaches past this file. WebHealthResponse's property has to change too, and the JSON name probably changes with it. Any dashboard script or client that checks the old field needs a look so service detection does not break. The move also leaves some using directives unused in the web files, and those should be pruned. Tests should pin down that the health response reports Success true and passes the other fields through. They should also cover each failure branch: demo limit returns 400 with its own message even when the exception might otherwise look like a 503 case, timeout and I/O return 503, the exact prefix yields the initialization code, and any other exception gets the generic 400 with no code.